In the AR payment code, several places look up the debtor's currency from the Debtor table but store it in a variable named `creditorCurrCode`. This is the receivables side, so there is no creditor here. The name suggests the code is reading from the AP/creditor side, and that misleads anyone reviewing the rate and local-amount logic. I'd like every one of these local variables to be named for what it actually holds, the debtor's currency code, with no change in behaviour. Queries, rate calculations and error messages should all stay exactly as they are.

In the AR payment class, the same pattern appears in five spots. It runs `SELECT CurrencyCode FROM Debtor WHERE AccNo=?` through `myDBSetting.ExecuteScalar` and puts the result in a local string called `creditorCurrCode`. The first spot is the `LocalPaymentAmt` setter, which throws an ArgumentException when that code equals `myGeneralSetting.LocalCurrencyCode`. The second is the currency-change branch, which passes it to `GetBankBuyCurrencyToCurrency` to set `ToDebtorRate`. The third and fourth are the `ToDebtorRate` and `ToHomeRate` branches, which mirror one rate into the other under `IsMerging` when the debtor is local-currency but the payment currency differs. The fifth is the rate-refresh block, which recomputes `ToDebtorRate` from `DebtorCode`.

The logic is correct; only the name is wrong. The value always comes from the Debtor table keyed by the payment's debtor. Calling it "creditor" most likely comes from sharing a shape with the AP side. In a file about debtors and `ToDebtorRate`, the mismatch makes a reader stop and wonder whether the wrong table or account is involved. That is a real risk in code that decides exchange rates and blocks edits.

My fix is to rename the local to `debtorCurrencyCode` at all five sites. The name matches the Debtor table, the `DebtorCode` property and the `ToDebtorRate` field, and spelling out "Currency" reads better next to `CurrencyCode`. I considered pulling the repeated lookup into a helper property, since the code practically suggests it. I'm not doing that here. A helper would change where and how often the query runs, and the sites don't even pass the same key: four use `myPayment["DebtorCode"].ToString()` and one uses `DebtorCode`. A pure rename keeps each query, argument and comparison identical, so the change is easy to review as zero-behaviour. Consolidation can be its own change.

Each declaration is scoped to its own block, either the setter or one branch of the field-change handling. So renaming each one touches only its own uses and cannot shadow or collide with anything. I have to catch every use inside each block. In the mirroring branches that means both sides of the condition, the equality with the local currency and the `CurrencyCode !=` check. In the other branches it means the argument to `GetBankBuyCurrencyToCurrency`. Missing one would break the build rather than behave differently, so the compiler is a backstop. The comment about local-currency debtors and `IsMerging` already speaks of the debtor and needs no edit. The exception message doesn't mention the variable either.

Nothing outside these locals needs to change, because the name never leaves the method bodies. I'll still search the file for any other `creditorCurrCode` to make sure none are left. It's probably worth checking whether the AP counterpart has a matching misnomer the other way round, but that would be a separate change.

No new test is strictly needed, since behaviour is unchanged. If there's coverage, it should pin down three things. Setting `LocalPaymentAmt` for a debtor whose currency is the local currency still throws. For a local-currency debtor paying in a foreign currency, setting either `ToDebtorRate` or `ToHomeRate` still mirrors to the other without looping. Changing the payment currency still derives `ToDebtorRate` from the debtor's currency.